I18UTIL.FormatCurrency accepts non-numeric text such as "twelve", quietly formats it as zero, and reports success. That hides bad input and overwrites the caller's previous value. Unparseable input should make the call return false and leave the output untouched.

Right now FormatCurrency calls double.TryParse on InputNumber.ToString() and ignores its result. When the text does not parse, money stays at 0, the formatting goes ahead, and the method returns true. So "twelve" comes out as "0.00" with no sign of an error. The existing test even locks this in: it asserts true and "0.00". I could check for zero after formatting, but zero is a valid amount, so the TryParse result is the only reliable signal. I will branch on it and return rsp, which is still false at that point, before the try block. Then output and size are never written.

The test needs renaming, and it should assert false for "twelve". It should also check that output still holds "12.50" from the previous successful call, which proves nothing was overwritten. Size probably stays at 5 as well. Callers that relied on the old silent zero probably need a look.